The matrix edit view model is hard to read because its names mislead. In `UpdateContent`, the parameter has the same name as a field. The field has to be reached through `this.`, and a comment is needed to say which one is meant. When a record is built, one index variable, named after result values, also counts clause columns. A few temporaries exist only to be returned or read once. I want these names to say what they hold, so the rebuild logic can be followed without extra comments. The matrix must build exactly as it does today.

Today `UpdateContent` takes a dictionary of stored, hand-edited records keyed by row index, and that parameter is named `userChangedRecords`. The class also has a field of the same name, which holds the `vmMatrixRecord` rows that were edited by hand. Inside the method, the bare name means the dictionary and `this.userChangedRecords` means the list. The code clears the field, walks `totalVariantsCnt` rows, and for every index found in the dictionary builds a `vmMatrixRecord` marked as user-changed and adds it to the field. A comment is there only to warn that the `Add` goes to the field and not to the parameter. That comment is a sign the names are wrong.

The fix I prefer is to rename the parameter to `userRecords` and drop the `this.` qualifiers on the field. The field is shared state that other code, such as `matrixRecord_RecordResultValueChanged`, probably refers to by name. The parameter is local to one method, so it is the cheaper one to rename. Once they differ, the explanatory comment can go. I keep the comments that describe behaviour: values are placed by column Index, and hand edits survive only while the column order and value counts stay the same. The null check on the dictionary stays.

The method that builds one record has the same kind of problem. `recordResValuesIdx` first counts clause columns into `recordClauseValues`. It is then reset to zero and counts result columns into `recordResValues`. A comment apologises for the reuse. I am renaming it to `columnIdx`, which fits both loops, and rewording the comment to say it counts clause columns and is reset before the result columns. I am keeping a single counter rather than splitting it in two. Splitting would add a variable for no gain, and the reset already marks the boundary. The `vmRecord` temporary is only returned, so I return the new `vmMatrixRecord` directly.

In the loop over result columns, a local copies `record.RecordResValues` only to call `FirstOrDefault` on it once. I call it on the property directly. This is the same read, assuming the getter does nothing more than return an array. I should check that it has no side effects before relying on that. The search still matches on `MatrixResultColumn == resultColumn.ColumnDescription`, and a null result still skips the row.

Nothing outside the file should need to change, as long as callers pass the dictionary by position. I should search for any call to `UpdateContent` that uses a named argument `userChangedRecords:`. Such a call would break with the rename, and since the method is protected, a derived class could make one. Alongside this, the view code that builds grid columns and the code that fills column lists are getting the same kind of renames: `clauseColumn`, `columnIndex` and clearer template names. Those are cosmetic too and do not alter bindings or indexes.

Since behaviour must not change, a test should pin down the observable results of a rebuild. With a stored record at index i, row i should come from that record, be flagged as user-changed, and be the only entry in `userChangedRecords` and in `matrix.Records`. With a null dictionary, every row should be generated and the user-changed list should be empty. A generated record's clause and result arrays should have one slot per column, filled in column order, including when there are no clause columns before the result columns. Recalculation for a result column should still skip rows that have no value for that column.